The field 231 consistency check on PIT_28 compares `P_rodzaj` against `Rodzaj.STRING_1`. That member name does not say which taxpayer it means. Other forms refer to the same two kinds under a mix of names too (`ma`/`pa`, `Roczna`/`Korekta`, `ORDYNARNA`/`LINIOWA`). I want every form to use one readable pair of names for the taxpayer and the spouse. That way the check that picks the taxpayer's PIT/D amounts from PIT_37 and PIT_36 reads correctly and matches the rest of the model. The check's result must not change.

The validation builds the expected value of field 231. It takes the minimum of P_230 and a sum of several parts. The first part is an IIF on `P_rodzaj == Rodzaj.STRING_1`. When that is true, the sum uses the PIT_37 and PIT_36 `P_C2_DoPit28melsarela` amounts. When it is false, it uses the `P_C2_DoPit28malzonka` amounts. To that it adds this form's own melsarela amount, the spouse amounts of any PIT_28 whose P_rodzaj differs from this one, and P_265 when P_263_MalzonekInne is set. If `_p_231` differs from that value, the warning is yielded. Because the true branch picks the melsarela fields, `STRING_1` has to be the taxpayer kind. `STRING_1` is unreadable, and it is one of several names for the same concept across the forms.

I am moving the whole model onto `Rodzaj.Melsarel` and `Rodzaj.Malzonek`. In this file that means only the comparison becomes `Rodzaj.Melsarel`. The arithmetic, the PIT_28[0] and PIT_28[1] comparisons and the message text stay exactly as they are. I could also have added an alias next to the old member. That would keep two names for one value, which is the problem I am trying to remove, so I am renaming everywhere instead.

The other forms change in the same pass. The PIT/D attachment uses `Malzonek` and `Melsarel` in P_1, P_4–P_6, P_ILE_* and P_25*. PIT_38 rebuilds its PIT_8C dictionary with the same two keys. The P_26 and P_27 code replaces `ORDYNARNA` and `LINIOWA`. I still need to check that the enum's underlying values keep their meaning, so that serialized forms read back the same. A test should build a PIT_28 as the taxpayer with a known PIT_37 melsarela amount and check that no message appears when field 231 equals the expected value. A second case should mark the form as the spouse and confirm that the malzonka amounts are used instead.